When an import finds invalid records, it writes them to a redo file so they can be fixed and re-imported. Fields that contain the separator, double quotes, or line breaks are written raw, so the redo file breaks apart on re-import. Those records should survive the round trip intact.

Right now the redo file line is built with a plain string.Join(separator.ToString(), fields). The parser has already unquoted each field, so a value that held the separator, a '"', or a CR/LF goes back out unescaped. On re-import it splits into extra columns or extra lines, which defeats the point of "correct and re-run." The note next to the uppercase loop says the parser gives empty strings for empty fields. So the fields come from a quote-aware parser, and the output has to quote the same way to match it.

I'll add a small static helper and map each field through it before the join. It wraps a field in double quotes only when the field contains the separator, a quote, '\r' or '\n', and it doubles any embedded quotes. Quoting every field would also work, but it would make the redo file differ needlessly from ordinary input. I return null as is, since string.Join handles it. A test should write records holding each special character, plus a plain field, and check that re-parsing the redo line gives back the original values.